The cascading saves in the question-set database have two faults. If a transaction is already open on the shared connection, a save spins forever instead of failing. And when a save fails partway and is rolled back, it can still return a non-zero result, as if rows were written. I want a failed save to report 0, and I want an open transaction to surface as an error to the caller rather than hang.

Each save method takes the lock on `database` and then loops on `BeginTransaction`. A bare catch sets `retry = true` on any exception. The comment assumes the failure means another transaction is still open on this connection and will soon close. But we hold the lock, so that transaction can't close while we spin, and the loop never ends. I'll narrow the catch with `when (!database.IsInTransaction)`. When a transaction is already open, the exception goes to the caller. Any other failure to begin still retries as before. Dropping the retry entirely would also change that other case, which I don't want to touch. The same filter goes on all three `BeginTransaction` loops, and the comment needs rewording to match.

The second fault is in the rollback handler. `res` can already hold the count from an earlier write, such as the set's own row, before a later step throws. The comment says the return value "stays 0", but it doesn't. So I'll set `res = 0` after `database.Rollback()` in both handlers that catch and roll back.

A test should save a set whose question has no answers and assert that `SaveItem` returns 0 and nothing is stored. A second test should open a transaction on the private connection and check that a save throws within a timeout instead of hanging.